The header record check for the bulk transfer file validates the data classification and the character code classification. It does not check the type code (種別コード). A file whose type code does not match what the caller expects gets through header validation unnoticed. The header parse should flag an unexpected type code as a warning at item position 2, so such files are caught early.

The header validation is an if/else-if chain. Each check sets ErrorJoho on the sogoFurikomiFileHeaderRecord with an ErrorId, Message, ItemName and Pos. First comes data classification at position 1, then CodeKbn against MOJICODEKBN_JIS. Nothing checks ShubetuCode. I add a branch between those two, so errors are still reported in field order, first failure only. It fails when ShubetuCode is not among the expected values, using Array.IndexOf. It reports warning W0015 from WarnMessages, item name 種別コード, at Pos 2.

The expected codes come from an expectedSbtCds array. When it is null or empty I skip the check, so callers that don't care about type code keep today's behaviour. Wherever that array gets declared and passed in still needs a look, along with whether W0015 already exists with suitable text. A test should pin down four things: an unexpected code gives W0015 at position 2, and a matching code passes. A null or empty list passes. A bad data classification still wins over a bad type code.